The composite commands document only shows the list of composite commands and the details of the focused one. Users cannot see the control commands and remote commands that belong to the selected composite command without going to another screen. The document should show them next to the details and follow the focused composite command, as the doors, access points and other entity documents do.

Right now CompositeCommandMasterDetailsViewPresenter derives from MasterDetailsViewPresenter. It builds a master list and a details presenter. It also has an empty OnTestCommand handler that does nothing. There is nowhere to put child views for the focused entity. The doors, automation points, access points, perimeter zones and KONE doors documents are all moving to EntityMasterDetailsViewPresenter. That base asks subclasses for tab presenters through CreateTabPresenters. I'll follow the same pattern here rather than wire tab views up by hand in this presenter, so all entity documents stay consistent.

The override yields two presenters in this order: CompositeCommandControlCommandListViewPresenter, then CompositeCommandRemoteCommandListViewPresenter. Both are built with Services and a null run parameter, so they probably take the focused composite command from the base class, not from parameters. Both classes, and anything on the view interface tied to the dropped OnTestCommand, still need a look to confirm they exist and match. The summary comment should list the new tabs. A test should check that exactly these two tabs are created in this order, and that they update when focus moves to another composite command.